The test harness wrapping the game form can only sample a single pixel from a picture box. Play tests need to check what was actually drawn in a screen region, such as the ship sprite or a game-over message. Disposing the harness should also not fail when the form is already closed.

Today Game exposes Screen() for the last rendered frame. It also has a helper that reads pixel (0, 0) of a picture box's bitmap, which gives the colour a sprite is drawn in. There is no way to ask how much of a given colour appears in an area. Tests need this to tell which ship image is drawn and whether the game-over text is visible. The plan is a Count(colour, rectangle) method that walks the rectangle from Left up to Right - 1 and from Top up to Bottom - 1. It compares each pixel by ToArgb() and not by Color equality, because Color's Equals also compares names, and a named colour such as Color.Yellow would then never match a pixel read back from a bitmap. It calls Screen() for every pixel. That is simple but probably slow, and worth a look if it needs capturing once. Rectangles near the edge could go out of bounds, so callers must keep them inside the frame.

Dispose calls F.Close() with no check. If a test closes the form or the game closes it itself, Close on a disposed form probably throws, so I guard on IsDisposed. Tests should check that sprite colour counts tell the ship images apart, and that the overlay region is empty before a life is lost.